The speaker output channel wrapper's hash code comes from the default base object hash, so two instances holding the same channel data hash differently. It should follow the value-based equality the class is used with, so hash-based collections and lookups behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. If Equals in this class compares by content, and it probably does given the override, equal objects land in different buckets and dictionaries or sets miss them. I'll build the hash from the wrapped _TIMP017Bma360_SpeakerOUTPUT_CHANNEL's fields: the output channel number, ID, RmrLabel and RmrType. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing.

I still need to check that Equals compares exactly these four fields. If it uses fewer, equal objects could hash differently. If RmrLabel is a string it could be null, and calling GetHashCode on it would throw, so I should check whether null is possible there. The same check applies if _TIMP017Bma360_SpeakerOUTPUT_CHANNEL itself can be null. A test should build two separate instances with identical field values and assert their hashes match. It should also confirm that a value-equal instance is found as a dictionary key.